The direction handler is harder to read than it should be. It compares against a negative zero that needs a comment to explain, and it casts enum values to integers just to pass them along. I want it tidied up so the intent is obvious, with no change in behaviour.

Right now, DirectionHandler checks `direction >= -0 && direction <= 3`. The comment admits this is the same as `>= 0`, so the check is needlessly confusing. For inputs 4 and 5, it tries two directions in turn, skipping whichever one equals previousDirection. It does this by casting UnitDirection values to int before calling ChooseDirection. Comparing against 0 keeps exactly the same range, 0 to 3. Passing the enum values directly states the intent and drops the round trip through int.

This only compiles if ChooseDirection accepts a UnitDirection as well as an int, because the 0–3 path still passes a raw int. I believe an enum-typed overload already exists, but I still need to check that it behaves the same as the int version. I'm keeping the int path, since the input arrives as an int.

Tests should confirm the following. Inputs 0–3 choose that direction. Input 4 ends on Right unless previousDirection is Right or Left, in which case it ends on Up. Input 5 ends on Left unless previousDirection is Left or Right, in which case it ends on Down. Negative inputs and inputs above 5 still do nothing.